The generic field indexer on the banned-player list entry declares a local variable whose name is identical to its type, MCBannedPlayerListEntryField, in both the getter and the setter. This is confusing to read and is likely flagged by analyzers. Please tidy it up without changing behaviour.

The indexer takes a general field argument. Its getter and setter first check that the argument is an MCBannedPlayerListEntryField and throw InvalidCastException with a formatted message if it is not. They then cast it into a local that is named exactly like its type, and forward that local to the strongly typed indexer. The type check and the exception stay as they are. The only problem is the local: a variable that shadows its type name is hard to read and likely draws style warnings. It also serves no purpose, because it is used once, right after it is assigned.

I could rename the local to something like typedField. Inlining the cast straight into the call to this[...] is shorter, though, and it reads just as clearly. The cast cannot fail there, since the is-check has already run. Overload resolution still picks the typed indexer, because the cast expression has the same static type the local had. Other entry classes probably follow the same pattern and should get the same cleanup. A test should check that a valid field still reads and writes through to the typed indexer, and that a wrong field type still throws InvalidCastException with the same message.